The session tests check the plug-in's database by building SQL with session ids pasted into the query text. They also run every check through the plug-in's own database helper, so the assertions depend on the very code they are meant to check. I want the test harness to read the plug-in's database over its own connection, with the session id passed as a bound value rather than spliced into the text. Every existing session check should assert the same expected values as it does now.

Right now the fixture's Scalar takes a finished SQL string and passes it to SMKCOM.database.executeScalar. Each caller concatenates an id into that string: a parsed SESSION_ID, the sent or kept ids, endFailed, or literal negatives such as -1 and -2. This means the checks use whatever connection handling and state that plug-in helper has. It also means the query text changes with every id, which is awkward when the id comes straight out of a SOAP reply.

My plan is for Scalar to accept an optional value and bind it as @value. It will open its own SqliteConnection on Folder/Data/socrates.db and return the first column through Convert.ToString. I will open that connection in WAL journal mode so it can read alongside the plug-in's connection, though I still need to check that this matches what the plug-in uses. Before opening it I will call new SMKCOM.database().connectDatabase(). That is probably what makes sure the database file and schema exist, so the direct read does not fail on a fresh folder.

Every call site has to switch to the @value form, and that includes the second test file, not only this one. The values are of mixed types. Ids taken from replies are strings, while the negative literals are ints. With the string ids I am relying on the session_id column's affinity to compare "42" equal to 42, and the status checks should confirm that, though the count(*) check, which expects 0, would pass either way. The default value of null is bound even when the SQL has no @value, which should be harmless. A NULL or missing result comes back as an empty string. The tests should still pass the same way, including the checks made after ws.Server.Stop(), because those only read local state.